When the base class's data initialization reports an error, this details view model's InitializeData discards it and always returns an empty error info. Callers then treat initialization as successful. Whatever error info the base initialization returns should reach the caller, so failures are visible.

Right now InitializeData calls base.InitializeData(parameters) and ignores what it returns. It then loads the politically exposed profile item and the citizenship data, calls SetIdle, and unconditionally returns a fresh BaseViewModel.InitializeErrorInfo. Any error the base loader reports, such as the contact object failing to load, is lost, so the view probably goes on as if everything were fine.

I'll keep the base result in a local and return it at the end, falling back to a new InitializeErrorInfo only when it is null. I'm deliberately not returning early right after the base call. That keeps the current flow intact, so the profile and citizenship loading and the SetBusy/SetIdle pairing behave as before. Whether that later loading copes with a failed base load, since it keys on ContactObject.Values.Id, still needs a look. A test should make the base initialization return a non-empty error info and check that this override returns that same object.